The record editor publicly exposes the array of records it is editing. Code outside the editor can read that array and work with it directly. That bypasses the intended flow, in which the form shows records and reads them back only through the editor's events. The records being edited should stay internal to the editor, and the visible behaviour of inclusion, clearing and refreshing in the form should not change.

Today `WKRegistroEditor` keeps the current records in a `Registros` property with a public getter and a private setter. `OnInclusao` fills it with one new record from `NovoRegistro()`. `EditaRegistros` stores whatever array it is given. `Recupera`, `Grava` and `Mostra` all read from it. The class comment says the form shows and reads back records through the events, so the public getter is a second, unintended channel. I want the state held in a private field, `registros`, used the same way in those methods. `EditaRegistros` will then need `this.registros`, because its parameter has the same name.

I could instead keep the property and make the getter protected or return a copy. But nothing in the editor itself needs a property, and a copy would still invite outside reads. Making it fully private means subclasses of this abstract class also lose access. So I still need to check whether any subclass or other caller reads `Registros`; each one would have to move to the events or stop compiling. The behaviour should stay as it is. Tests should pin down that Incluir still shows "Inclusão" with the next code, that Limpar still empties the fields, and that Atualizar still reloads the grid. Each is better checked in its own test, so one failure does not hide the others.